The map screen's barn, mission and upgrade buttons rely on an extension-method form of the scale-punch feedback. That form is being retired in favour of a shared UI helper. The buttons should keep the same punch animation on click without depending on the old form.

Right now the barn button handler, the mission button handler and OnUpgradeButtonClicked each call PunchScale as an extension method on the clicked GameObject, right after playing the button sound. The punch-scale effect is moving to a static method on UIUtils that takes the GameObject as an argument. The extension form is probably going away, so these call sites would break or end up on a path nobody maintains. The fix is to call UIUtils.PunchScale with the same object. I'm not wrapping it in a local helper, because the shared utility is the point of the move.

Everything else in these handlers keeps its order: the _allowInput gating, the 0.25f Invoke of TryActiveMission, and the horse lookup. I still need to confirm that UIUtils.PunchScale accepts a GameObject and behaves like the old extension. I also need to search other scripts for leftover extension calls. A quick check is clicking each button and seeing the punch still plays.